Card stats don't reach their configured final values at max level. With base 100, last 250 and max level 50, a level-50 card shows 247 instead of 250, and a card whose max level is 1 divides by zero. Cloning a card also drops its evolve state. Max-level cards should show exactly their last stat, and clones should keep their evolve state.

The stat calculation computes `(last_stat - stat.Value) / (GetMaxLevel() - 1)` in integer arithmetic, then multiplies by `(level - 1)`. The per-level step is truncated before scaling, so the remainder is lost on every level. With the example numbers, 150/49 gives 3 per level, and level 50 lands on 247. When the max level is 1, the divisor is zero. Wrapping that in `Mathf.FloorToInt` does nothing, because the value is already an int. The fix is to multiply the gain by `(level - 1)` first, in float, divide by `maxLevel - 1`, and only then floor. That makes max level hit `last_stat` exactly. For `maxLevel <= 1` I return `last_stat` directly instead of dividing.

Separately, `Clone` copies `_exp` and `_level` but not `_isEvolve`, so a cloned card loses its evolve flag. I copy that too. Tests should pin down several things. Level 1 gives the base value. Max level gives exactly the last value, e.g. 250 for base 100, last 250, max 50. A max level of 1 returns the last value without throwing. A clone keeps `_isEvolve`.